Back-to-back refreshes in the reader tests are unreliable: the refresh helper returns on the completion event while the engine may still report itself busy. The tests also cannot simulate a slow feed server, so a refresh that is still in flight cannot be exercised.

The test helper hooks BackgroundProcessingComplete, calls Feeds.RefreshFeeds and waits up to 30 seconds for the event. It then returns right away. The event probably fires before the engine clears its busy state. A test that refreshes twice in a row, such as the new throttling test that checks server.Requests after repeated refreshes, could then hit a refresh that is turned away as busy rather than one that really ran. I will have the helper also spin until Feeds.IsBusy is false, with a 5-second bound, and assert that it got there. A timeout then shows up as a clear failure and not a hang.

For the server, I will add a configurable delay that is applied after Requests is incremented. A request is then counted as soon as it arrives, even while its response is held back, so a test can see that a fetch is under way during a slow refresh. The delay defaults to zero, so Task.Delay(0) finishes at once and existing tests should keep their current behaviour. A test should pin down that consecutive refreshes each complete, and that a slow server keeps the engine busy until its response comes back.